The helpers that turn pixel-based GDI values into DIP-based ones (DIPPoint.FromPixels, DIPRectangle.FromPixels and DIPSize.FromPixels, each for both the integer and float GDI types) do not reliably hand their constructors DIP-unit numbers. As a result, the point, rectangle or size they return may not hold the DIP values that DIP.FromPixels works out for each component. This matters most when the display scale is not 100%. Converting a GDI point, rectangle or size into DIPs should give the same numbers as converting each component on its own.

Each FromPixels overload for DIPPoint, DIPRectangle and DIPSize calls DIP.FromPixels on every component and passes the results straight into the constructor. DIP.FromPixels returns a DIP value, not a bare number, and that value carries its DIP-unit amount in DIPValue. The constructors probably take plain numeric DIP coordinates. So either these calls do not compile against the current DIP type, or they rely on some implicit conversion from DIP. Such a conversion still needs a look, because it may not yield DIPValue and could yield the pixel amount or something else. In both cases the pixel-to-DIP scaling that DIP.FromPixels does is not clearly what reaches the new struct.

The smallest fix is to read DIPValue explicitly for every component in all six overloads: PointF and Point, RectangleF and Rectangle, SizeF and Size. I could instead add constructor overloads that accept DIP, or change how DIP converts implicitly. Either would spread into other callers and change meaning elsewhere in the code. Reading the property keeps these helpers plain about which unit they pass. I leave the ToPixels counterparts untouched because they go the other way, though I should check they use matching units so a round trip holds. Rectangle X and Y can be negative, and those must scale the same way as width and height. Fractional inputs from the float overloads must not be rounded on the way in.

A test should fix the display scale, or whatever DIP.FromPixels reads, at something other than 100%. It should then check that each component of the result equals DIP.FromPixels(component).DIPValue for all six overloads, using negative and fractional inputs. A round trip through ToPixels should give back the original integer values, within rounding, at that scale.